The reset and "get parent value" buttons on the settings detail view do nothing for settings whose id contains an underscore, because the setting is looked up under a shortened id. Also, once the settings controller is switched off for one view, it can stay off for later views that do need it. Both buttons should work for every setting and on every suitable view.

Both action handlers get the setting id from the action id with Split('_')[0]. The comment says action ids are built as "<settingId>_reset" or "<settingId>_getParentValue", so the suffix always follows the last underscore. Splitting at the first underscore cuts an id like "Mail_Server" down to "Mail", and the DpoProperties lookup then finds nothing or the wrong entry. The handlers quietly return or clear the wrong value. The fix is to take everything before the last underscore with Substring and LastIndexOf. The suffixes themselves contain no underscore, so this gives back the full setting id. LastIndexOf would return -1 on an id with no underscore, but every id these handlers receive is built with a suffix, so that case should not come up. I also drop the comment's warning about truncated ids, since it no longer applies.

The second issue is in OnViewChanging. The Active entry keyed by settingsObjectFlag is probably set to false further down, or elsewhere, when the view does not hold a settings object. Nothing sets it back to true, so after a non-matching view the controller probably stays off for good. Setting it to true at the start, before the early returns for non-DetailView or non-DynamicPropertiesObject views, makes each view change start from a clean state. Tests should cover reset and get-parent-value on a setting id that contains underscores, and moving from a view that turns the flag off to a settings detail view where the controller must be active again.